Session loading from the database is all-or-nothing today. Other callers, probably a new host-facing UI, need to load only the parts they use. This viewmodel must keep building its database session list and scoring groups with every feature working exactly as before.

This viewmodel builds its database session list by calling ObservableSession.GetObservableSessions with CachedEventData, B3I_Source.Database, RefreshMonitors, a true flag, the debug, error and performance loggers, ScoreReader, a HandRecordReader factory and itself twice. I am giving that method six more boolean parameters so each caller can choose which parts of session setup run. This caller has always had the full behaviour, so it should pass true for all six.

I pass them explicitly rather than leaning on defaults, so this call site states plainly that it wants everything. Because all six are true, their order cannot change anything here. I still need to check the order at callers that mix values. Every other caller of GetObservableSessions needs updating too. A test should confirm that the database sessions and scoring groups built here are the same as before.